When UnloadPackage on the remoting zip manager goes down the direct path, the dropScript by-reference argument reaches the implementation as the caller's proxy. Whatever the implementation writes back comes to the caller unwrapped. Callers should get a properly wrapped macro entry or null, the same as for other object arguments.

Right now UnloadPackage_ImplIMSZipMgr hands dropScript straight through to Impl.UnloadPackage. That means the implementation sees the caller's remoting proxy instead of the underlying IMacroEntry. Whatever it stores back lands in the caller's variable raw, with no RMacroEntry around it and so none of the __Sync handling. The string refs, extract_dir and dropFile, are fine as they are. The same pattern is being fixed in the sibling wrappers for ExitContext, TransferSurplusContainer, GetIDerivedObject, FindModifier and OpenStorageFor*, so I follow that shape here. I copy into a local, unwrapping through Implementation when the value is non-null. I call Impl with the local. Then I re-wrap the result in a new RMacroEntry(…, __Sync), or leave it null.

Null has to work both ways: a null input must not be dereferenced, and a null output must stay null. The caller always gets a fresh proxy, even if the implementation left the value unchanged. I think that is acceptable. A test should pass a wrapped entry and a null. It should check that the implementation receives the unwrapped object, and that the returned dropScript is an RMacroEntry or null.